The enum-mapping setup in the Configure method uses single-letter locals (i, s, x, l). That makes the name/value alignment and the resource-key format hard to follow. Rename them to descriptive names so the loop reads clearly. Behaviour must stay exactly the same.

Configure marks the mapping as an enum, then reads Enum.GetValues and Enum.GetNames for t.PropertyType. It walks the values with a counter that indexes into the names array. For each value it builds a key like "Color_Red" from the enum type name and the constant name, and adds that key to _values under the int value. The logic is fine, but the locals are called i, s, x and l. A reader has to work out that i holds values, s holds names, x is the shared position and l is the resource key. The comment even refers to "the counter x". I'll rename them to values, names, index and resourceKey, and update that comment so it names index instead.

This is a pure rename. I'm not replacing the counter with a for loop or zipping the arrays, because that would change the shape of the code for no gain. The existing constraints stay as they are: the foreach cast to int still needs an int-based enum, and Add still throws when two constants share a value. Tests covering the key format and those two cases would still pass unchanged.